On the most-popular search page, every page instance subscribes to property changes on the shell's current tab bar in its constructor and never unsubscribes. Pages that the user has navigated away from, or that were replaced by newer instances, keep reacting when the user switches shell tabs, and they are kept alive by the tab bar. The tab-switch handling, which clears any pending multi-selection, should apply only while the page is actually showing, and it should stop once the page goes away.

Right now the MostPopularPage constructor casts Shell.Current.CurrentItem to TabBar and attaches an anonymous lambda to its PropertyChanged event. The lambda calls DisableMultiSelect when the user moves to another tab. Since the lambda is anonymous and nothing keeps a reference to it, there is no way to detach it. The long-lived tab bar then holds every MostPopularPage ever built, and each of those pages runs its handler on every tab switch, even after it has been popped or replaced by a newer page.

I'll keep both the TabBar and the handler delegate in readonly fields. The constructor sets them and subscribes once. OnDisappearing unsubscribes before it calls DisableMultiSelect and clears the playlist state. OnAppearing subscribes again, but it first does a -= so the first appearance after construction does not add the handler twice. Removing a handler that is not attached is a harmless no-op. I capture the tab bar at construction and do not re-read Shell.Current.CurrentItem on each appearance, so the unsubscribe always targets the same object the handler was attached to. That assumes the page stays under the same TabBar for its lifetime, which is probably true.

A page hidden under a pushed page loses its handler until it reappears. That is fine, because OnDisappearing already clears the selection. A test should cover two cases. After the page disappears, switching tabs must no longer invoke the handler. After it appears again, the handler must fire exactly once per tab change, not twice.